The recording code has redundant casts scattered through it: nulls cast to parameter types, zero cast to decimal in the absence checks, locations and enumerators cast to types they already have, and Guid casts on values that are probably already Guids. They make the calls harder to read and suggest type tricks that are not needed. Remove this noise without changing which factory overloads are called or how absences are detected.

In this file, `CreateRecording(name, location)` passes `(RecordingConcept)null` to `RecordingFactory.CreatePresence`, and the two associated-recording methods compare `rec.Measurement.Quantity.Amount == (decimal)0` while looping over `basis.Values` to decide between `CreateAssociatedAbsence` and a presence. If `Amount` is a decimal, as the cast suggests, the literal `0` converts implicitly and the comparison means the same thing. So the absence rule stays as it is: every recording in the basis must be a measurement with amount zero. As before, an empty basis also counts as an absence.

The real risk is overload resolution. A bare `null` only works if no other `CreatePresence` or `CreateMeasurement` overload with the same arity could accept it. Otherwise the call becomes ambiguous or binds to a different overload. I need to check each factory's overload set before dropping those casts. A nearby comment says the Quantity cast exists to pick an overload, so that comment must be reread and probably reworded. I'll apply the same cleanup to the factory and task-role code. A test should confirm that each creator still returns the expected recording kind, and that an all-zero basis still produces an absence.